The editor's UI code no longer builds against the current UI framework. Several pop-up helpers pass named arguments that the framework's constructors and root-creation call do not accept under those names, or no longer accept at all. In this file that covers root creation in the simple text pop-up, the number-input pop-up, and the scrolling text box. The wanted outcome is that these helpers compile again and still behave as callers expect: the same pop-ups, default values, layout and scrolling. Other screens have the same kind of mismatch and need the same repair.

Today `PopUpSimpleText` forwards its `delayIfSecondRoot` flag into `UIManagerBase.Instance.AddNewRoot`. The number pop-up builds a `UINumberInput` with `defaultValue:`. The scrolling text helper passes `enhancedDraw: true` to `UIScrollableBox`. None of these names match what the framework exposes now. The framework's parameter names and options have probably been changed or rolled back, because the other screens break the same way: `control:` against `mapping:`, `fontStyle:` against `textStyle:`/`style:`, `raiseGame:` against `overlay:`, and `scrollWheelInertia` dropped. So the cause is a signature mismatch at the call sites. The pop-up logic itself is not at fault.

For the number input, the argument only needs a new name, `defaultvalue:`, and the same value goes through. The lowercase spelling is unclear, but it is what the constructor takes, so I follow it. For `AddNewRoot` and `UIScrollableBox` the options are gone, so I drop those arguments and leave the rest of each call as it is. I could add the options back to the framework, but fixing the call sites keeps the work inside the editor and matches how the other screens are being repaired. I keep the `delayIfSecondRoot` parameter in `PopUpSimpleText`'s signature. Removing it would break every caller that passes it by name. It no longer has any effect, though, so a second root opened through this helper will not wait. I should look at whether any caller relies on that delay. Likewise, dropping `enhancedDraw` means the scroll box draws in its default way, and I need to check that the text still looks right.

Other call sites change alongside these. They include the Kynseed tree screen and its scroll box, control hints, banner and labels, plus a home-residents screen's root, nine-slice and row constructor. The positional arguments around the renamed ones keep their order, so only the names move. The rest of this file should also get a look for the same stale names.

The first test is that the project builds. After that, a simple text pop-up with no button should still close on any input and centre its text. The number pop-up should show its default value, with the field sitting just under the label and the content ending at the field's bottom. The scrolling text box should shrink for short text and scroll for long text, drawing correctly without the removed option.